The update UI treats "not enough disk space" as a phase of its own, which sits apart from every other failure the user can see. Manual checks that fail without a reason report the repository as unavailable, though the classifier calls an unreachable check CheckUnreachable. Failures should surface the same way throughout, with a consistent default reason.

Today, when a NotEnoughSpace event arrives while the phase is Idle, Checking or Downloading, UpdateStateMachine moves to UpdateUiPhase.NotEnoughSpace and fills in Failure and RequiredBytes. In any other phase it keeps the current state. Because the Failure field already carries UpdateFailureReason.NotEnoughSpace, the separate phase is redundant. Any view that keys on Failed would also have to special-case it. So I'll land on UpdateUiPhase.Failed and keep the reason and RequiredBytes, so the UI can still say how much space is needed. The guard on which phases accept the event stays as it is.

ApplyCheckFailed only acts while a check is in progress. For automatic checks it returns Idle. For manual checks it falls back to RepositoryUnavailable when the event has no reason. The classifier maps unknown transport failures to CheckUnreachable, so I'll default to that and update the doc comment to match. Removing the old phase or reason value probably affects UI mapping and localized strings, and those still need a look. Tests should pin down three things: NotEnoughSpace yields Failed with RequiredBytes preserved, NotEnoughSpace in other phases leaves the state untouched, and a reasonless manual check failure yields CheckUnreachable.